The shop layer script carries throwaway locals that are assigned once and used once. In both purchase paths, skin and scene, the lock image is held in a variable only to hide it. In splitString, the colour is built into a variable only to return it. This clutter makes the code harder to read and does not match the tidier style going into the other scripts. The logic should read more directly, with purchase and colour parsing behaving exactly as before.

In the shop control, the two unlock branches for skins and for scenes (cj) each find "img_lock" under the img_goods Image. They store its gameObject in imgLock, then call imgLock.gameObject.SetActive(false). The .gameObject on something that is already a GameObject is redundant. I'll collapse each branch into one chained call on imgCur.transform.Find("img_lock").gameObject. In splitString, the Color built from the split parts divided by 255 goes into a local only to be returned, so I'll return the constructor result directly. The same cleanup is happening in SphereControl's splitString, in PageViewMark's child-destroy loop, and in playLayerControl's sprite and screenshot path handling. This keeps the project consistent.

Behaviour must not change. Find on a missing child still returns null and throws on .gameObject just as it does now, so failure modes stay identical. splitString keeps integer-literal division by 255, with the operands already float from float.Parse, and keeps the three-argument constructor with default alpha. I'm deliberately not matching SphereControl's 255f and explicit alpha, to avoid mixing refactor with semantics. The PlayerPrefs writes and the button hiding stay untouched. A check should confirm that buying a skin or scene still deducts diamonds, sets the "_lock" or "_lock_cj" key, and hides the lock overlay. It should also confirm that splitString on an "x_r_g_b" string yields the same colour.